The server code spells the same criterion comparisons in several ways: LessThen, LT, GE, MoreOrEqual, LaterThan, EarlierThanOrEqualTo, MemberIn. The emergency-event numbering check still uses the misspelled LessThen. All callers should use one consistent set of operator names, so queries read uniformly and nobody has to guess which alias applies.

In the emergency-event check, criteriaEmergency excludes the event's own ID and limits candidates to the same admission division card. The event date must be at or after start and before start.AddYears(1), and siaNumberIB must be at or above nIB. The upper date bound is written with CriterionOperator.LessThen. The comparison is a strict "less than", so this window is half-open: an event exactly one year after start is excluded. Only the name is the problem. It is the odd spelling out among GreaterOrEqual and Less.

I'll switch it to CriterionOperator.Less and keep the strict bound, so the year window behaves exactly as before. I won't swap in LessOrEqual, since that would pull in the next year's first day. The same renaming belongs in the other callers: LT to Less, GE and MoreOrEqual to GreaterOrEqual, LaterThan to Greater, EarlierThanOrEqualTo to LessOrEqual, and MemberIn to In. I still need to check whether the old names stay defined as aliases on CriterionOperator or can go. A test should pin down the boundary: an event dated exactly start.AddYears(1) is not counted, and one dated at start is.